Turning the mouse wheel over a numeric box does not step it by that box's increment when running under Mono. The wheel should move the value one increment per notch: 10 cm for a gabion wall's construction length in the depth dialog, and 100 for the back-soil height. Users scroll these values often, so the wheel must behave predictably.

Under Mono, a wheel notch over a Krypton numeric box probably does not reach the up-down logic the way it does on Windows. The message goes to the inner TextBox that holds focus, so the step the user sees is either missing or not the box's increment. I still need to trace how the inner text box passes the wheel on to the numeric control, and fix that path so each notch applies exactly one increment. Handling it in just one dialog would leave other boxes broken, so the fix belongs wherever these numeric boxes are wrapped.

To pin this down in tests, I send WM_MOUSEWHEEL (delta 120) straight into the inner TextBox's WndProc on a shown form. That is where Mono delivers it. Two cases come from this. In the depth dialog, with whole-works quantity chosen and the depth tab opened, one notch over depthLengthBox for a Jakago gravity wall must add exactly 0.1. On the gabion back-soil tab, one notch over h0Box must add exactly 100. Asserting before plus one increment catches both a missing step and a doubled step.